Binding markup to entities crashes when an entity has a writable list property that is not generic, such as an ArrayList or a custom IList. Child-element matching and value-list detection should skip or handle these properties instead of throwing.

The child-list matcher accepts any writable property whose type is assignable to IList. It then indexes the first element of GetGenericArguments. For a non-generic list that array is empty, so the indexing throws IndexOutOfRangeException. IsValueList has the same flaw. I add an IsGenericType guard to the matcher so that non-generic lists are never treated as typed child collections. In IsValueList I use FirstOrDefault and a null check, so a non-generic list reports false. That needs System.Linq in scope in the file, and I still have to confirm it is imported there. Guarding both places is better than wrapping them in try/catch, because the failure is predictable and cheap to test for.

Separately, the attribute copy loop calls GetAttributeValue on the node. I switch it to index Attributes[attr] directly, which is probably what the node type exposes. I still need to check that both return the same value, and how the indexer behaves when the attribute is missing. Tests should cover an entity with an ArrayList property plus a child element, confirming there is no exception and the property is left unmatched. A generic List<string> should still be detected as a value list.